The auth dialog loads its prefab through Addressables and releases the load handle right after instantiating it. The live dialog still uses the prefab's assets, so they can be unloaded while it is on screen. The handle should stay held until the dialog instance is destroyed.

Right now the code loads the dialog prefab, instantiates it, grabs the AuthDialog component, sets its auth type, and then immediately calls Addressables.Release on dispLoadHandle. The comment claims the instance keeps its own copy of the prefab. That is wrong for shared assets: the clone still references the bundle's textures, materials and so on. Dropping the handle lets the reference count reach zero, so those assets can be unloaded underneath the live dialog. The handle's lifetime needs to follow the instance's lifetime.

I'm attaching a small private MonoBehaviour to the instantiated object. It stores the handle and releases it in OnDestroy, and it checks Handle.IsValid() first so nothing breaks if the handle was already invalidated. This also covers destruction from any path, whether the dialog closes itself or a scene unload tears it down. The alternative is to keep the handle in a field on the outer class and release it wherever the dialog gets closed, which would miss those other destruction paths.

I need the new AsyncOperations using directive for the handle type. A test should check two things: the asset stays loaded while the dialog exists, and the handle is released exactly once when it is destroyed.